In the check register, the permission checks don't match what the buttons do. The split-deposit button shows up based on the general banking permission, and check renumbering is gated by the accounting permission. Each action should follow its own specific permission, so administrators can grant deposits or check-number changes separately.

In ucCheckRegister, the deposits view sets cmdSplitDeposit.Visible from IsAllowed(User.UserAccessFlag.Banking). The routine that hides cmdUnvoid and cmdRenumber returns early unless the user has UserAccessFlag.Accounting. Both flags are broad. Someone with banking rights but no deposit rights can split deposits. Someone who may change check numbers but lacks accounting access never gets to the renumber logic. The fix is to check UserAccessFlag.Deposit for the split button and UserAccessFlag.ChangeCheckNumber for the early return. Elsewhere, the check-number field in ucTagSweep is moving onto ChangeCheckNumber as well, so these checks will match.

I'm swapping the flag and leaving the surrounding logic alone. cmdUnvoid and cmdRenumber are still hidden before the check runs, so users without the flag keep seeing both buttons hidden. Existing users probably need their permissions reviewed, because their access now follows the narrower flags. A test should cover four cases: a user with Deposit but not Banking sees cmdSplitDeposit, a user without Deposit does not, and the renumber and unvoid buttons follow ChangeCheckNumber whatever the user's Accounting setting is.